The TCP and UDP connection classes misbehave in several ways. Once stopped, a connection cannot be started again. A client given a host name that does not resolve throws instead of reporting a failed connection. A UDP client sends to its own loopback address rather than to the server it was given. Bytes above 127 come out as '?'. A UDP server on a port that is already taken breaks its listening thread without telling anyone. After Stop, the last datagram is delivered a second time. Each case should behave predictably, with tests that hold it in place.

The UDP client binds its own endpoint, calls Connect on m_serverEndPoint, and sends only while Client.Connected is true. Before that, its send sets m_RemoteUdpIpEndPoint.Port to UdpServerPort. Since m_RemoteUdpIpEndPoint starts as the client's own endpoint, datagrams go to the client's own address on the server port and never to the endpoint the caller passed in. The server's send also checks udpListener.Client.Connected. A socket that only listens never calls Connect, so that check is the wrong gate. It also decodes the buffer as ASCII and encodes it again, which turns every byte above 127 into '?'.

My plan is to gate both sends on Client.IsBound and send the buffer as it is. I'm dropping the Connect call and sending explicitly to the endpoint the caller gave, instead of patching the port on a reused endpoint. If the client cannot bind, I set ConnectionFailed and return instead of only logging. ListenForUdpClients runs on its own thread, so an exception from new UdpClient on a busy port ends up nowhere. I'll catch it there and set m_bConnectionFailed. When the receive loop catches an exception, for example because Stop closed the socket, it reports a disconnect and then falls through to the handler with the stale buffer. That is probably where the repeated last datagram comes from, so the catch should continue.

Restarting fails because Stop clears the keep-running flag and no start path sets it again, so the loops of a second start exit at once. I'll set the flag in both StartConnection and the TCP start. For TCP, StartClient with a name that does not resolve leaves Ip null, and building an IPEndPoint from it throws. Leaving the endpoint null lets the connect fail and set ConnectionFailed. The updater calls Dns.GetHostEntry itself, which throws on such a name. It should hand the host name to StartClient, so an unresolved name shows the same "could not connect" item as a refused connection. In the TCP read loop, a failed Read inside the packet loop should let the zero byte count report the disconnect. Reporting it in the catch as well gives two reports.

Elsewhere, the updater's GetRequiredByteCount returns only the data length. A chunk is only complete once its header of code, space, length and space has also arrived, so the count needs nDataStartByte added.

The tests need their Text helper to use ISO-8859-1 so each byte maps to one character. With ASCII, byte 200 would already read as '?' and the test could not catch the bug. I'll add a restart after Stop to the TCP round trip and to the UDP round trip, each with fresh traffic both ways where that applies. A client pointed at an unresolvable name should have ConnectionFailed set. In the UDP test, byte 200 should arrive as "\u00c8", Stop should produce one disconnect of three zero bytes, and within 300 ms no second copy of that datagram should appear.

A separate test binds a peer on 127.0.0.2 and checks that it receives "hello", which shows the client uses the given endpoint rather than its own address. Another holds a port with ExclusiveAddressUse and checks that a server started on it reports ConnectionFailed. Exclusive use matters because Mono otherwise lets sockets share the port and the bind would succeed. Unresolvable names in these tests must use a reserved domain that can never resolve.